The test fixture that seeds the charge tables builds its insert script in a confusing order. The language-1 charge descriptions are pushed to the very front of the script, in reverse id order and ahead of the rows they describe, while the language-2 descriptions sit in the middle. Please make the order predictable: descriptions follow the rows they describe, and language 2 comes after language 1.

Today the fixture starts with a fixed array that includes the group master rows, the language-1 group names, and two language-2 rows: 'Gerade' for group 40 and 'Zwischenstufe' for charge 218. The loop over `kinds` then appends the series link and the PROD_CHARGE_M row for each id, but uses `rows.Insert(0, ...)` for the language-1 PROD_CHARGE_LNG row. So every language-1 charge description lands before everything else, including whatever the array sets up above these lines, and the last id ends up first. Language 1 happens to come before language 2, but only as a side effect of that front insertion. If the database checks references, or if the setup rows at the top matter, inserting a description before its PROD_CHARGE_M row is probably fragile.

I'll switch the loop to `rows.Add`, so each description follows its own master row in ascending id order. The two language-2 rows move out of the array and are appended after the loop, with a comment saying that language 2 is stored after language 1. That states the ordering on purpose, and probably helps guard against a lookup that just takes whichever row comes first. Sorting the list afterwards would also work, but it would hide the intent. The set of rows stays the same; only their order changes. The tests that use this fixture should still pass unchanged, including for charge 218, which has descriptions in both languages.